The measured-data table starts with just one row and only grows when the step advances. So the data view shows a tiny, shifting table that keeps changing length during a run. The table should come with a large block of numbered step rows ready from the start, so users see and can fill ahead a stable grid. The next row to measure must always exist.

Today MeasDataTable adds a single step row in its constructor. The ActiveStep setter then appends rows one at a time until Rows.Count exceeds m_activeStep. The row count therefore tracks measurement progress, and any view bound to the table resizes on every step. I want the table to hold a fixed number of rows up front. I'll put that count in a private constant, CountStep, set to 10000. I'll fold the single-row helper into AddStepRows, which loops while the count is below CountStep or not yet past m_activeStep. That keeps the guarantee that Rows[ActiveStep] exists even if a step jumps beyond the preset block. The constructor and the setter both call it, and step numbers stay Rows.Count + 1. The class summary should say that rows are prepared up front.

The existing test asserts Rows.Count equals 3 after two steps, and that setting ActiveStep to 5 grows the table to 6. Neither holds any more, so I'll drop both. Instead I'll take a snapshot of the rows the view would enumerate before measuring. Then I'll assert that data.Rows[2] is the same object as the snapshot's third row, so the next row to measure was already present. The check that an earlier row does not move the step stays. Other tests that depend on row counts probably need a look too.